Once a baked nav mesh is loaded, the triangles that pruning threw away are not visible anywhere. That makes it hard to tell whether pruning removed too much or too little. I want that pruned geometry turned into an ordinary mesh under the nav mesh's object, in one translucent tint, present but hidden until someone enables it. The same code should also be able to draw a small box-shaped debug marker from a handful of nav mesh vertices. Building these debug meshes should not disturb any group of the mesh other than the first.

Right now this class has its debug toggles, such as ShowNavMesh, but nothing that turns raw geometry into a MeshComponent. The load path can already ask for the pruned triangles as a flat Vector3 array, three corners per triangle. What is missing is the step that turns such an array into group 0 of a mesh, with positions, normals and a colour. So the gap is a missing bridge, not broken logic: the data exists, but there is no way to draw it.

For the triangle case I plan to lean on MeshUtil.CreateFromVector3Tris. It gives every corner its own vertex, with its own index and its own face normal. I could weld shared corners through CreateVertexIndexDesc and average their normals, but pruned nav triangles are flat debug surfaces. Faceted shading is what I want there, and not welding keeps the indices trivial. The helper fills group 0 only: Enabled, VertexPoolIndex 0, IsOpaque and IsTransparent both true, the draw type, offset 0, the index count, and Sink. It then sets Material2BaseColor and adds the Position and Normal streams with their counts. A second overload takes a Color array, puts its first entry in the material colour and adds a four-component Color stream. In that overload ColorCount comes from the array length, not from the vertex count. I leave that agreement to the caller, and an empty array will throw IndexOutOfRangeException, which I document rather than guard.

The box marker is the other half. I want a fixed index table of 12 triangles (36 entries) over ten vertices, indices 0 to 9. The builder sizes the desc from vertices.Length but copies only the first ten, because that is all the table addresses. Fewer than ten input vertices will throw. Any extra slots stay at their default value. The box gets one colour taken from the first vertex, and its group is marked non-opaque, unlike the triangle helper.

Normals for the box need averaging, since corners are shared. For each triangle I take the normalized cross product, which depends on winding, and add it to all three vertices, counting faces per vertex in desc.FaceCount. Then I divide by the count when it is above 1 and normalize. Normals are only added to, so they must start at zero; CreateVertexIndexDesc allocates them fresh, so they do. FaceCount is a byte, so a vertex shared by more than 255 faces would wrap; that is irrelevant for a box, but worth a comment. A vertex that no triangle uses keeps a zero sum. What Vector3.Normalized does with zero still needs a look. One more limit: CreateFromVector3Tris picks 16-bit indices, and Sink casts them to ushort, so a very large pruned set would probably wrap its indices.

Around this, the VertexAttrib enum with Position, Normal and Color has to exist. So do MeshComponent's Group, Material2BaseColor, NormalCount, ColorCount and AddVertexAttrib, plus MeshUtil's MeshDesc. The load path then calls the triangle helper after Load(). It returns early when there are no triangles, and otherwise finds or creates a child object, disabled, holding a MeshComponent, tinted (0, 0.5, 1, 0.5).

Tests should pin down several things. For n triangles, group 0 gets DrawIndexCount 3n and VertexCount 3n, and the normals are unit face normals. Swapping two indices flips a normal. A corner shared by faces with normals (1,0,0), (0,1,0) and (0,0,1) ends near (0.577, 0.577, 0.577). Groups other than 0 are untouched. The box builder draws 36 indices and marks its group non-opaque. An empty colour array throws.